The collection classes in the AlnoLix.Tree namespace use scattered, inconsistent local names for the same concepts. A member's Guid is called nKey, tmp, r, g or newOrder. The order-list entry is called index, idx or g. The stamp status is called i, st, eos or stm. This makes the near-identical classes hard to compare. The names should be uniform and descriptive, with behaviour left untouched.

In this file the indexer by position works in two steps. First it fills m_orderlist from m_diction, adding each member's Guid if it isn't already listed. Then, when Index is below m_orderlist.Count, it reads the Guid at that position and delegates to the Guid indexer. The Guid it reads is held in a local called "index", which is misleading because it is a key and not a position. The fill loop calls its Guid "nKey". The StampStatus read stores the status in "i", which looks like a loop counter. I'm renaming these to id, key and status. Those are the names I'm applying across the sibling collection classes, except that one sibling calls the Guid memberId, so the same logic reads nearly the same everywhere.

This is purely local renaming. There are no signature changes, and the try/catch around InitStatus and PostInitialize is untouched. Nothing outside each method can observe the difference. The existing tests for positional lookup and row loading should pass unchanged. The main check is that every use of each renamed local is updated, which a compile will confirm.